Failures when reading or writing the sales-events file in the stock integration service are silently swallowed, so nobody learns that events were lost or never loaded. Errors should surface to callers. A sale must still go through when saving its event fails.

Today both the loading routine (the block ending around line 131) and PersistirEventos wrap their work in a catch that ignores every exception. A failed atomic write through AtomicFileWriter, or a failed read of the events file, leaves no trace. The in-memory _salesEvents list and the file can drift apart with no signal. I want these two routines to rethrow, so callers decide what to do instead of everything being hidden at the lowest level.

The registration path is the one caller where a throw would hurt. That path removes any duplicate by VendaId, inserts the new event at the front, then persists. There I catch around PersistirEventos so the sale itself still completes. The event stays in memory, and since each save serializes the whole list, the next successful save writes it out. Other callers of the load and persist routines probably need a look, to decide whether to handle or let through. Tests should pin down three things: a persistence failure does not break registering a sale, the event is kept and written on the next save, and a load failure now throws.